The test suite has two hosts that do nearly the same job. Most tests use `Loaded`, and the mod tests use `ModHost`, which has its own setup and a static `OpenTab`. Keeping both means duplicated set-up code, two ways to open the build tab, and a risk that the two drift apart. I want one host for every test. It should load the optional mods ahead of the plug-in, the same way the example loads them with --mods, so the mod tests run against the setup players actually have. Opening the tab should work the same way everywhere.

Right now a regular test builds a `Loaded` and calls `host.OpenTab()` on that instance. The mod tests build a `ModHost` and call `ModHost.OpenTab()` statically. Apart from which assemblies get loaded, the two hosts probably do the same work: they set up the world, run `Jotunn.Main.OnGameDataLoaded`, and switch to the tab. That duplication is the real issue. The mod tests should exercise the same host as everything else, and the only difference should be that the optional `Mods` assembly loads before the plug-in's own assembly.

I'll fold `ModHost` into `Loaded`. The host will take the list of plug-in assemblies from a static setting. `ModTests` will fill that setting from a `[ModuleInitializer]` with `Mods` first and `typeof(Plugin).Assembly` second, which matches the example's --mods load order. A module initializer runs once for the whole test assembly, not just for `ModTests`, so I expect every host to carry the mods from then on. The other tests still need to pass with the mods present. I'll run the whole suite, including the icon and scroll tests, to confirm that. Each test should keep the same expectations: counts like the 6 buttons on the Hammer list, and the warning text checks.

`OpenTab` becomes static, because `ModHost` already had that form and `Loaded.Button` and `Loaded.Player` are already static. It probably works on the shared `World` state, so it doesn't need the instance. Every call site in the icon, load, placement, scroll, search and mod tests changes from `host.OpenTab()` or `ModHost.OpenTab()` to `Loaded.OpenTab()`. The `using var host` still has to stay, because its disposal tears the world down and tests still read `host.Warnings` and `host.Warned`. In the icon test that reuses a button, and in the nested `using` blocks, the host lifetime stays exactly as it is. The mod tests should still pin the same behaviour under the unified host: ten slots after a rebuild, the badge sprite names, and the raised stand health.